The scale-exponent fields of the object position parameter and the drawing modifier are pulled out with the bare shift amounts 3 and 11, repeated across many methods. Give these bit positions names next to ASI_SCALEX_MASK and ASI_SCALEY_MASK, so the layout is defined once and stays consistent.

Every place that decodes scale exponents hardcodes the offsets: the object-position code shifts param right by 3 and 11 before masking with ASI_SCALEX_MASK and ASI_SCALEY_MASK. The drawing primitives (Ellipse_, Rectangle_, RoundRect_, MoveToEx_, LineTo_, Polygon_ and the method with the layout comment) do the same with modifier. The masks already have names but the shifts do not. A comment says bits 3-10 hold the X exponent and bits 11-18 the Y exponent, and that matches the literals. If the layout ever moves, every copy has to be found by hand.

I'll add ASI_SCALEX_POS and ASI_SCALEY_POS beside the masks, with values 3 and 11, and replace every literal shift with them. I could wrap the decode in a helper instead, but the call sites differ in casts (sbyte here, uint there). So I'll keep them as they are and only swap the constants, which leaves behaviour identical. I'll need to grep for any other >> 3 or >> 11 on these fields. A test should confirm that the decoded sx and sy, including negative sbyte exponents, come out the same as before.